A few command factory methods in the FTP client, such as the CHMOD group builder and the time and modify-time command creators, are wordier than they need to be. They should read more directly so the code is easier to follow, with no change in behaviour.

Today `CreateTimeCommand` stores a new `TimedCommand` in a `TimedCommandBase` local and then returns it. `CreateModifyTimeCommand` does the same with a `TimestampedCommand` local. The declared return types already do that upcast, so I can return the `new` expression directly. The time passed to `ModifyTimeCommand` stays `time - timeDifference`, and `listCache` is still passed through. The CHMOD builder puts `changeDirectory` and `site` into an `FtpCommand[]` only to hand it to `CommandGroup`. I want to pass the two commands straight in, in the same order.

That last part depends on `CommandGroup`'s constructor taking a `params FtpCommand[]`. I still need to check that. If it only takes a plain array, I either add `params` or keep the array. I'm applying the same inline-return cleanup to the path `FileName` getter. No test should need to change. Existing tests should still show that the change-directory command runs before SITE CHMOD, and that the modify time is offset by `timeDifference`.